The transformer that turns hardware-diagnostics result files into alerts has no tests for two behaviours that dispatch relies on. One is picking the device EPPID when the top-level value is empty and only a nested primary EPPID carries it. The other is naming the failing commodity and keeping trap and event ids only for failures that can be dispatched. External USB or removable hard drives must not produce them. I want these cases covered so that a regression in what reaches the backend is caught.

The existing tests for the transformer cover a plain failing run and the aborted-run checks, such as treating an unreadable file as aborted. Two real-world shapes have no coverage. The sysinfo XML can nest devices (a Device with index 3 inside index 0) where the EPPID property's Value is empty and the real identifier sits in a child PrimaryEPPID property. GetAlerts should probably fall back to that nested value. I'll write a single-alert test with a hand-built sysinfo string and assert that EPpid is "CN0NESTED".

The second gap is how a failing test run becomes the alert's TrapId, EventId and Commodity. A data-driven theory fits better than separate facts because the inputs differ only in device type, capability and customer error codes. DiagXml.TestRun takes those, so I can inject raw CustomerErrorCode elements, including several codes in a row. The expectations I want pinned are these. A HardDrive reached through USBMassStorage or RemovableStorage is named HardDrive but gets empty trap and event ids, since an external drive is not dispatchable. An optical device, whether DVD-RW over USB or CD-ROM over ODD, is named OpticalDrive and gets trap id 2000-0141. Its event id is the part of the error code before the dash, so 7001 from 7001-1.

Memory ECC failures check the multi-code edge cases. With 5100-1 followed by 5200-2, the event id comes from the first code, giving 5100. When the first code is empty, the trap id stays but the event id is empty rather than being taken from the second code. I compare the three fields as one tuple so a failure shows the whole result at once. No production code needs to change for this. If a case fails, that is the behaviour the task is about, and it needs fixing in the transformer rather than in the test.